In the tavern recruit screen, pressing recruit when a draw is free (no cooldown running and the daily free count not used up) still checks the player's gold or mojo. A player without enough currency gets the insufficient-funds prompt instead of the free recruit. Currency should only be checked when the draw is actually charged, so free draws always go through.

In OnRecuitButtonClick, each tavern branch computes flag, which is true when the draw is charged. For index 0 that means smallRecruitCDLeftSeconds is above zero or DailyCustomRecuritNum has reached maxDailyCount. For index 1 it uses middleRecruitCDLeftSeconds and DailyElitRecuritNum. The very next check calls HasEnoughGoldEx or HasEnoughMojoEx without looking at flag. So a free draw is blocked by DealInsufficientGold or DealInsufficientMojo whenever the player's balance is below cost.count. The doc comment already says the check happens before a request is sent, but it should say only charged requests.

The smallest fix is to make each currency check conditional on flag, so the insufficient-funds path runs only for charged draws. I'd rather do that than recompute the charged condition or restructure the branch, since flag is already there and matches the rule. I still need to confirm that the else path after each check sends the request correctly when flag is false. It probably uses flag to decide between a free and a paid request. A test should cover four cases per tavern. A free draw with zero currency should proceed. A charged draw with too little currency should show the prompt. A charged draw with enough currency should proceed. The boundary where the daily count equals maxDailyCount should be treated as charged.